When a store is logged in, the MGV configuration wizard's department step can say no departments exist even after the user adds some in the department register. The count should look where the register saves departments, so the step shows as configured correctly.

Once the department dialog closes, the wizard counts departments with a DepartamentoNegocio built on InformacoesMGV.CodigoLojaOuMatriz(). The comment next to it says this is where the wizard keeps departments, the central's, when no store is logged in. The department register, frCadDepartamento, seems to save under the logged-in store when there is one. So with a store logged in, the count probably reads a different store's data than the one just written, and the step can show as unconfigured even though departments were added.

My fix is to use the logged-in store's code when there is one, InformacoesMGV.LojaLogada?.CodigoInt, and fall back to CodigoLojaOuMatriz() when there isn't. I'm not changing CodigoLojaOuMatriz itself, because other callers may depend on how it works now. I still need to check which store code the register really saves under, since I'm inferring it. A test should check that, with a store logged in, departments added in the dialog count toward totalDeptos. With no store logged in, the central's count should stay as it is.